The Facebook "invite friends" feature can't be reached in the game. The invite popup has no popup type or prefab, so nothing opens it. Yet the Facebook manager still carries code that fetches the invitable-friends list and fills the user's invite list. Remove that unused path so the Facebook manager only handles sign-in and sharing a screenshot with a message.

Right now `FaceBookMgr.LoadInviteFriends` asks the Graph API for "/me/invitable_friends" with a GET. It clears `UserData.InviteFBFriendList` and parses the "data" array with LitJson into `FBFriend` entries holding id, name and picture url. Then it calls the callback. As far as I can tell its only caller is `uPopupInviteFBFriend.OnOpen`, which signs in, calls the loader and builds rows in `SetList`. That popup has no popup type or prefab, so `OnOpen` never runs and the loader is dead. I could wire the popup up instead, but with no prefab behind it I'd be building a feature rather than fixing one. Removing the loader is the honest option.

Here I drop `LoadInviteFriends` and the `System.Collections.Generic` and LitJson usings it alone needed, and update the class summary. In the popup, `OnOpen`, `SetList`, `OnClick_AllCheck`, `OnClick_Back` and the grid, prefab and item fields go. `Ins`, `CheckCount`, `NoneAllCheck` and the count label stay, because `uInviteItem` rows still reach the popup through `Ins`. `InviteFBFriendList` on the user data probably has no other writer now, and that needs a look. A test should pin down that sign-in and screenshot sharing behave as before, and that the lobby flows run without exceptions.